The shared helper base class in MiteDex.Helper needs to build again now that the app's startup and page code is being consolidated. The bare name ActivityIndicator may now resolve to the wrong type or be ambiguous, since the Xamarin.Forms spinner control has the same name. The navigation and logging calls also pass named arguments that probably no longer match the helpers they call. Commands and navigation should keep working exactly as before: blocked while the shared loading indicator is active or an action is already running.

Right now both commands, Action and ActionAsync, are only allowed to run when `!ActivityIndicator.Instance.IsActive && !IsExecuting`. NavigateAction also returns early while that indicator is active, and it pushes a page only when the page is non-null and is not already CurrentPage. All of this depends on the bare name ActivityIndicator meaning the shared singleton with Instance, IsActive and Message. The new App code uses the same name inside MarkupExtensions bindings and also pulls in Xamarin.Forms. A file in this shape can easily have that name clash with the Xamarin.Forms control, which has no Instance.

I will qualify each use as MarkupExtensions.ActivityIndicator. Because this class sits in MiteDex.Helper, that relative name resolves to the helper type, and it states the intent at every call site. A using alias would also work, but it hides which type is meant and adds one more alias to keep track of.

The other two call sites use named arguments. Tools.TryPushPage gets pushAsModal and _Log.Error gets exception. These need to match the parameter names the callees expose now, which are probably isModalPage and ex. The values passed stay the same: false for the modal flag and the caught exception. I still need to check the other callers of TryPushPage and Error across the project for the same old names.

Nothing in the logic should change. The checks are the same and the rethrow in the property getters and setters is untouched. The build is the main check. Beyond that, a test should pin three things: that CanExecute is false while the indicator is active or IsExecuting is set, that NavigateAction pushes nothing while the indicator is active or when the target is already CurrentPage, and that a failing property access still logs with the exception attached.